The static cache of GCPCover entries in the AGW interaction code is held in a field named Lxx. The name says nothing about what the field holds. The same meaningless name is also used for a different cache, a list of MTSDsc forest slices, in a related class. Anyone reading the CP lookup, the eviction logic or the cache-clear path has to work out from context what Lxx is. The field should carry a name that says it is the CP cache. This is a readability cleanup only: caching, eviction and locking behaviour must stay exactly as they are.

Right now the static SortedList<DateTime, GCPCover> called Lxx is keyed by each cover's dtFrom. The retrieval path does the following:
- When the ClearCPCache flag is set, it logs a cache-clear message and empties the list.
- It scans the list for an entry where dtTarget falls in [Key, dtTo).
- On a hit it stamps LastUse and returns a copy.
- On a miss it builds a new cover. It adds the cover directly while the count is below 5. Otherwise it evicts the entry at MinLastUse plus any entries whose range overlaps the new cover, nulling their CPs before removal, and then inserts the new one.

None of that is wrong. The problem is only that Lxx hides the intent. The field sits right next to lockerModelCP and ClearCPCache, whose names already describe it as the CP cache.

I'm renaming it to CPCache. That name matches the existing ClearCPCache flag and the "Очистка кэша CPs" log text, so the vocabulary stays consistent. I considered something more descriptive of the key, such as CPsByDtFrom. I rejected it because the rest of the surrounding code speaks of a "cache", and the key semantics are already clear from how entries are added. I'm also not wrapping the list in a dedicated cache class or pulling the eviction into a method. That would be a real refactor with behavioural risk around locking, and the goal here is purely naming.

In the related class I'm renaming the MTSDsc list, also called Lxx, to slices in the same pass. Leaving one Lxx behind would keep the confusion alive. The two fields are unrelated: one is a private instance list and the other is a private static sorted list. They don't collide, but a shared meaningless name invites mix-ups.

Edge cases are limited to making sure every reference is updated and no other identifier gets caught by mistake. Inside this method Lxx appears in several places:
- the clear call and the lookup scan
- the indexed fetch on a hit
- the count check
- the ContainsKey/Add pairs in both the under-capacity and eviction branches
- the overlap scan and the removal loop that nulls CPs

Because the field is private and static, every reference probably lives in this file. A compiler pass will confirm that, but I still need to search for stray uses such as reflection or string-based access. I'd expect none. The comparisons stay unchanged, including the count threshold, the `&`/`|` non-short-circuit operators and the interval bounds, and the lockerModelCP locking stays as it is.

There is no new behaviour to pin down, so the test goal is regression. The cases to cover:
- A request inside a cached range returns a copy and updates LastUse.
- Requests for distinct ranges grow the cache up to the limit.
- The next miss evicts the least-recently-used entry and any overlapping entries.
- Setting ClearCPCache empties the cache on the next call.

If those tests exist they should pass untouched. If they don't, a build plus a smoke run of CP retrieval across several days is sufficient for a rename.